The trigger-box check helper (BoxCollider2D trigger plus a check component on a named layer) exists twice: privately in PreLoad, and as a near-identical copy in Toys. The two can drift apart. There should be one shared helper that both call sites use.

PreLoad has a private static Check<T> that does four things. It makes a child object under the parent, sets its layer by name, places it at a local position, and adds a trigger BoxCollider2D of the given size plus a component T. It returns nothing. Toys carries a private copy with the same body, except that it returns the GameObject. Toys needs that return value in two places: it calls SetActive(false) on the Stomp box, and it gets the MonsterizedCheck component to store in _monsterizedCheck.

I'll make the PreLoad version public, have it return the GameObject, and delete the Toys copy. I keep the PreLoad version rather than moving the helper into Toys because it is a construction utility, and PreLoad's existing callers can keep calling it unqualified. Returning the GameObject costs those callers nothing; they can ignore the value. The Toys calls become PreLoad.Check. A test should check four things: the layer is set, the trigger box has the right size, the local position is correct, and the returned object has T attached.